When an invoice header is flagged as a duplicate, the exported invoice does not reflect that status. The "Duplikat" value is read from the header and then ignored when the printable invoice model is built. Exported documents should carry the duplicate status the same way printed ones do.

In the export path, the code reads `duplikat` from `naglowekFaktury["Duplikat"]` through `DataGettingHelper.ToBool`. It then builds a `CFaktura` from the header, the line items, the contractor and the employee, and never uses that value. It also clears `DrukujDuplikat`, `DrukujKopia` and the related flags. As a result, the model cannot tell that the document is itself a duplicate. I will pass `duplikat` into the `CFaktura` constructor. Setting `DrukujDuplikat` would be the wrong fix, because that flag controls whether an extra duplicate copy is printed, which is a separate concern and stays cleared for export. That means `CFaktura` needs a constructor that accepts the flag. `CFakturaMarza`, `CFakturaProforma` and `CRachunek` probably change in the same way. They now need explicit aliases pointing to `Wydruki.Dokumenty`, because those names become ambiguous with types in other imported namespaces.

A test should export a header with "Duplikat" set to true and check that the model reports it as a duplicate. The same test should confirm that `DrukujDuplikat` and `DrukujKopia` stay false. A second case should check that a header with the flag false still produces a normal original.